Many model classes build SQL command text by splicing the current session ID straight into the string, with no quotes around it. That only works while the session ID looks like a number. When it holds an ordinary string value, the command text is malformed and the search, navigation and access-check calls fail. The session ID should be passed to the database as a quoted string literal whenever it has a value. When there is no session, it should still be passed as SQL NULL. User IDs and the other arguments should keep their current form.

Every method in this file builds a call to the procedure named by SysDataSP by concatenating strings. This covers Search with @ModelAction=3, the paged listing with @ModelAction=4, and RowFirst, RowLast, RowPrevious and RowNext with actions 5 to 8. Each one appends ",@SessionIDFK=" followed directly by GetSessionValue(Sessions.SessionID, "null"). If the session has no ID, the literal text null is emitted, which is valid SQL. If it has an ID, the raw value is emitted bare. A numeric ID happens to parse, but any non-numeric session identifier produces an unquoted token, and the server rejects the whole batch.

The same pattern repeats across the model layer, so fixing this file alone is not enough. It appears in a "SELECT * FROM ... WHERE SessionID=" query, positional EXEC calls such as spEditorAccess and spGetUserByID, and named parameters like @SessionID, @sessionID and @HubZeebraAccountID. It also appears in a bare "select ... as sessionFK" used to fetch user data. I want one small helper in ErpWeb.Services.MyCode.Utils, SingleQuotesExceptNull. It wraps a value in single quotes unless the value is the null marker, in which case it returns it unchanged. Every SessionID concatenation then goes through it. Other files beyond these need the same treatment, so I'll search for every GetSessionValue(Sessions.SessionID call rather than trust the list I have.

I considered changing GetSessionValue itself or its default. That would also quote Sessions.UserEntryID, which is numeric and is spliced unquoted right next to the session ID, for example in @UserIDFK. Those call sites should stay as they are. Reusing valNull is another option, since it already formats some values, such as the search filter after an N prefix. But I'd have to confirm how it treats the literal string "null" and the boolean flag. A helper whose only job is "quote unless null" is easier to read at each call site. Moving everything to parameterized commands would be cleaner. However, DTO.UserData and the SysDataSP callers take a finished command string, so that is a much larger change than this bug needs.

For edge cases, the null default must come back unquoted. Otherwise procedures would receive the four-character string 'null' instead of SQL NULL, and lookups for anonymous sessions would quietly change meaning. I should check how the helper compares against "null", whether exactly or case-insensitively, and what it does with an empty string. A value containing an apostrophe would break the quoting, so whether the helper doubles embedded quotes still needs a look. On the database side, each procedure parameter and column receiving the session ID needs to accept a character value. If one is still typed as an integer, the quoted value may only convert implicitly when it is numeric. I'll review those signatures.

Nothing else in these methods changes. @UserIDFK, @SearchAllFilter, @EntryIDActual, @PageNo and @PageSize are built exactly as before, and the optional filter clauses in Search keep their valNull handling. Only the expression feeding the session parameter is wrapped.

A test should set Sessions.SessionID to a non-numeric string and assert that the generated text contains @SessionIDFK='<value>' for Search, the paged method and all four row-navigation methods. A second case with no session should assert @SessionIDFK=null with no quotes. The helper deserves direct tests for "null", an ordinary string and an empty string. A few of the sibling models should get the same check, especially the positional EXEC and SELECT forms, where a misplaced quote is easy to miss.